When the gem list screen opens, the element filter tabs come up inverted. The current leader's element tab is unchecked and every other element is checked. The screen should open with only the leader's element selected, so players first see gems that matter to their hero.

In GemList, the loop that initialises the filter buttons calls SetChecked with the condition button.type != AccountState.CurrentHero.Type.GetElement(). That is backwards: every tab except the hero's element ends up checked. The fix is to flip the comparison to ==. I could instead invert the checkbox state afterwards or change SetChecked, but the bug is clearly in the predicate. Changing it in place keeps the rest of the filtering logic as it is. Any other code that reads the initial tab state probably wants the corrected meaning, but that still needs a look.

For the test, I load the GemList screen and run the engine one frame. Then I assert that every GemFilterButton's checkbox.isChecked equals whether its type matches the leader's element. Checking all buttons rules out both the old inversion and an "all checked" outcome. I also assert that GemListItem entries are present, so the filter doesn't leave the list empty.